Calling DeleteChild(null) on these AUTOSAR implementation classes should clear all of an element's children, but today it only passes null on to ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. Deleting an element calls DeleteChild(null) on it, so its subtree is only partly torn down. I want a null argument to clear every child. Deleting one specific child must still affect only that child. The same fix applies to each class that shares this pattern.

The method tests each child in an if/else-if chain. Every condition starts with "objectToBeDeleted == null ||", so null always satisfies the first test. It reaches only ShortNameFragments.DeleteChild, and the null tests in the later branches never decide anything, as the existing comment admits. This matters because of the lines just above the chain. When a real child is being deleted, we first call objectToBeDeleted.DeleteChild(null) on it and then set IsDeleted. That recursive call is meant to empty the child's whole subtree, but it stops after the short-name fragments.

I will keep one block per child and turn each else-if into a plain if. After each block that matches, I return only when the argument is non-null. A specific child then still stops at its own branch, while null falls through and clears or forwards to every child in turn. A separate null block at the top would also work, but it would repeat the list of children and could drift out of step with the per-child branches. The guarded return keeps one block per child and matches the other classes with this pattern, which need the same edit. One of them already returns unconditionally in each branch, so there the guard replaces that return.

Tests should check two things. First, DeleteChild(null) nulls LongName, Desc, AdminData, Introduction and VariationPoint, and passes null on to both ShortNameFragments and Annotations. Second, deleting LongName clears only LongName and leaves the other children untouched. What happens to a non-null object that matches no branch still needs a look, because the old comment says it throws.